Some of our wrapper enum members don't match the Excel interop names they map to. Examples are CrossesTypes.Specific for xlAxisCrossesCustom, AlertStyles.Info, Operators.GreaterOrEqual, and Types.AllowDate. The names should line up with Excel's own terms so the model reads consistently and maps predictably.

In the chart axis code, the value conversions map Excel.XlAxisCrosses.xlAxisCrossesCustom to and from CrossesTypes.Specific. Every other member (Maximum, Minimum, Automatic) already mirrors the interop suffix, so Specific is the odd one out. The validation wrapper has the same drift: AlertStyles.Info for xlValidAlertInformation, Operators.GreaterOrEqual and LessOrEqual for xlGreaterEqual and xlLessEqual, and an Allow prefix on every Types member. I'm renaming the enum members to match the interop names. Adding aliases or keeping the old names with a translation table would leave two vocabularies in place.

The enum definitions themselves change elsewhere. Both switch directions in each converter have to use the new names, and any other callers probably need a search too. Since only member names change, the mapping should stay one-to-one. A round-trip test per converter, covering every member, should pin that down, including Custom and the Automatic default.